The material chooser form no longer fits the shared Word-to-PDF helper. `AsposeWordEx.ToPdf` is being changed to hand back its error text through an output argument instead of a by-reference one. Every place in this form that converts a document, including loading, refreshing, cache conversion and updating the PDF copy, still uses the old calling form, so the form will not build. The references to the message-box form also need to stay tied to the intended type. The form should build again and keep the same conversion and error-display behaviour as before.

This form calls `AsposeWordEx.ToPdf` in four places. Each call passes `ref err` along with a source buffer path and a target PDF path. In two of them `err` is declared just before the call as an empty string. In the other two it comes from an enclosing scope. The first three calls check the returned bool, and in the first two a false result leads to the "文件不存在或请先导入本地文件或导入素材库文件" message box. The fourth call, which refreshes the PDF copy at `_pdfPath`, ignores the result. The helper's error argument is becoming an `out` parameter, so the callers need to match. The fix is simply to switch each call to `out err`. Wrapping the helper or keeping a `ref` overload would keep two signatures alive for no gain. Any value `err` holds before a call is now ignored, and that is fine because nothing relies on passing text in. The existing initializations can stay. An `out` argument also doesn't need prior assignment, so the declarations could later be reduced to the call itself. The helper must now assign `err` on every path, which is its own concern.

The conversion flow itself stays the same. The conversion into a temporary or cache file is still followed by a copy to the shared PDF path only on success. The reload of `Consts.PDFEditor` is also untouched.

I'm also adding a `using` alias that binds `FrmMessage` to `WELRITEC.FrmMessageBox.FrmMessage`. Namespace imports elsewhere in the project are shifting, for example a new import of `WELRITEC.TableLibManager.Views.Manage` in another file. That probably brings in or risks another type with the same short name. An alias keeps every existing use in this file pointing at the intended type without qualifying each one. To verify, the form should build, a failed conversion should still show the message box, and a successful one should still load the copied PDF.